On the batch modification page, editing an existing item and then backing out of the edit does not bring back the item's original values: the saved "before" state already holds the edited values. Also, clearing the employee-name box does not clear the name filter, so the old name keeps filtering results. Both should behave as the user expects.

When the operate flag is "update", the code stores batch.ModiItems[index] in ViewState["tempBatchItem"] as a backup. It then writes the new field name and description into that same item. Because the backup is the same object reference, the edits also land in the backup. So whatever later reads tempBatchItem to restore the original gets the modified item. Copying field by field is fragile: ItemField is a nested object, and BatchItem probably has more state. It must already be serializable to live in ViewState, so a BinaryFormatter round-trip through a MemoryStream gives a full deep copy cheaply. I'll put that in a small static CopyBatchItem helper. Where the operation is finished and "operate" and "Index" are removed from ViewState, I'll also remove "tempBatchItem", so a stale backup can't be used by a later edit.

The filter issue is separate. EmpNameLike is set only when TxtEmpName has text, so an emptied box leaves the previous value on rif. An else branch that resets it to an empty string fixes that. Tests should check two things. After an update is cancelled, the item's field name and description match their values before the edit. Searching with a name, then clearing the box and searching again, should drop the name filter.